The grouped-grid context menu decorator makes callers name a list type as its generic argument, such as a non-generic collection or a list of rows, and it hands rows to the menu item actions as untyped objects. Callers then have to cast every row by hand, and a null or unexpected row object can end up in the list. I want the decorator to take the row type itself, so menu actions get a strongly typed list of only the rows of that type from the clicked group or data row. This makes the decorator easier to wire up and harder to misuse.

Right now GridViewContextGroupMenuDecorator<T> requires T to be an IList with a parameterless constructor. When the menu opens, it builds a new T. On a group row it adds _view.GetRow for each child handle. On a data row it adds the row when GetRow is not null. Because IList.Add takes object, the type system gives nothing: a child row of any type, or a null child, goes into the list unchecked. Each Action<T, DXMenuItem> then has to cast the elements back to its real type.

I want T to mean the row type. I'll drop the IList/new() constraint and have the dictionary map items to Action<List<T>, DXMenuItem>. The base class parameter and Decorate change to match. Rows get collected into a new List<T> through an "is T row" pattern, used in both the group branch and the single-row branch. That filters out nulls and rows of other types in one step, and it replaces the earlier null check. I could keep the IList constraint and cast on the way out, but that still lets wrongly typed objects in, and callers would still have to name a collection type. A plain List<T> is simpler, and the System.Collections import is no longer needed. The early return when rows.Count is zero stays, so a group whose children are all of another type now shows no items. That is probably what we want.

This breaks every place that constructs the decorator or calls Decorate, so those callers need updating to pass the row type and typed actions. I still need to check whether anything depends on the old IList-based signature. Tests should cover four cases: a group row yields exactly its typed children, a data row yields a one-element list, a null or foreign-typed row is skipped, and an empty result causes the early return so no items are added.